Users can't choose Firebird Embedded or PostgreSQL 9 with SSL as their database type. The configuration has no such options, so those setups get neither NHibernate information nor a connection string. Both should be supported. The oddly cased "SyBase" option should also read "Sybase".

Today the switch on configBancoDados.TipoDoBanco sends Firebird and FirebirdDialect1 to ObterInformacoesDoFirebird, and PostGree to ObterInformacoesDoPostgree. Any value not listed falls to the default branch. I'm adding two enum members, FirebirdEmbedded = 12 and PostgreSql9SSL = 13. Each one has to be routed somewhere in every switch over BancosSuportados, or it silently reaches default. The simplest choice is to let each new member share the case of its closest sibling here and in the connection-string builder. That reuses the existing Firebird and Postgres logic instead of writing separate methods. Embedded mode and SSL probably need extra connection-string options later, and I should still look into that.

I'm also renaming SyBase to Sybase while keeping the value 10. Stored values stay valid, but every reference to the old name must be updated, and other switches in the project probably need checking too. A test should confirm that the new types produce the Firebird and Postgres connection strings and that Sybase still works.